When the app resumes on this page and the card lookup fails (for example, no network), the failure goes unhandled. It should instead show the usual check-your-internet-connection alert and keep the cards already shown in the carousel.

In the resume path, if a device id is stored in Preferences, the page calls GetCardSummary(deviceID) and assigns the result straight to collectStudents.ItemsSource. Nothing guards that call. When the server cannot be reached, the exception escapes the handler, and the user gets no message. Probably the app simply crashes. The empty-device-id branch already leaves the carousel alone, and a failed lookup should do the same.

I will wrap only the lookup and the assignment in a try/catch. The assignment then happens only on success, so the old ItemsSource object stays in place. In the catch I will show the same Thai connection alert through UserDialogs.Instance.Alert, which matches how the sibling pages report a lost connection. I will catch Exception broadly, because any lookup failure should read as a connection problem here. The comment needs extending to say this. A test should point the service at an unreachable address, send a resume, and then assert that the offline alert appears and that ItemsSource is still the same instance.